The document test suite still includes a test for the registrar in the StreamingAssets style. It exports the sample repository, switches the asset settings to that style, loads the "aspect" registry and checks the items. That scenario should no longer be part of these disk document tests. The class summary should only describe what the suite actually covers: .fren save and load and the paged export with its readers.

The class summary says the suite covers the .fren save and load, the paged export and its readers, and the registrar of the StreamingAssets style. The last item maps to RegistrarReadsTheRegistryOfTheStreamingAssetsStyle. That test calls Export, sets DornetroAssetSettingsHelper to AssetStyle.StreamingAssets, and calls DocumentRegistrar.ForceUnloadAllDornetroPagedAssets. It then awaits Awake on the "aspect" registrar and checks several things: loading is asynchronous, the callback is null, Available is true, there are 23 items, the MaleBody item is male, and a folder has the keywords "aspect,hair". This registrar scenario is to leave the suite, so I drop the whole test and the matching phrase in the summary.

Nothing else in the file is touched, and the paged-stream test that ends with the missing.bin assertion stays as it is. Some helpers may now be unused in this class: Behaviour, Await, MaleBody, possibly the settings helper and some using directives. I should check them afterwards, but I won't remove them blindly because other tests may still use them. The settings change this test made probably fed into Dispose cleanup. That is worth a look too, though the removal does not require changing it. No new test is needed. The remaining tests only need to pass unchanged.